In the download, compare and upload forms, the "converter not found" error box appears after the transfer is already marked as aborted. The form should stay as it is until the user dismisses the box, and the abort should run only then, in the same way in all three forms.

When the port converter is missing, the download handler sets Main.ComResult to ComError and ProcessCounter to Abort, then shows a modal MessageBox with message 604. timer1_FormComDownload keeps running while the box is open. WinForms timers fire during the modal loop, so probably the Abort step runs behind the open box. It may close the form or tidy up before the user has read the error. The compare and upload forms follow the same pattern with their own timers, so they need the same fix.

The smallest change is to stop the form's timer just before the box and start it again just after. The Abort state is already set, so the next tick handles it once the box is dismissed. I could instead move the Abort assignment after the box. I prefer pausing the timer, because a tick can otherwise still land during the modal loop and work on a half-updated state. A test should confirm that the form is still open and the abort has not run while the box is showing, and that it runs once OK is pressed.